The shared save-data class is named "FlileData", and its write method is "WriteDate". Both are misspellings. Every counter in the game uses them, including coins, player level, shields, bombs, stamina and chips, so the typos are repeated all over the codebase. They make the code harder to search and read, and "WriteDate" suggests the method has something to do with dates. Callers should be able to write FileData and WriteData instead. Behaviour must not change: every key, every additive update and all existing save contents must stay the same.

Right now GameManager sends nearly every persistent counter through FlileData.GetInstance(). It reads with LoadData(key).num and writes with WriteDate(key, value), using numeric string keys such as "1032" for coins, "1048" for player level, "1033" and "1034" for the shield and bomb counts, "1070" for stamina and "1106" for chips. Many of the property setters are additive, not assigning. QingpingNum, HuDunNum, TIli, AllTakeRMB and AllChouma each load the stored number, add the incoming value and write the sum back. The same pattern appears in MySelfTools, UI, OpenCardsItemUI, CardsItemUI, NowUse and GameOverItemUI, and the tests refer to the class by name as well.

The problem is purely one of naming. "Flile" is a typo for "File", and "WriteDate" is a typo for "WriteData". Because the singleton is reached from so many places, the typo spreads into every call site. Anyone searching for the save layer by its obvious name misses it. The method name also invites the wrong idea that it stores timestamps. The code works; it just reads badly.

I could add a correctly spelled class or method that forwards to the old one, or keep the old names as obsolete aliases. That would let the change be gradual, but then the project would carry two names for one thing indefinitely. As far as I can tell, the callers are all inside this project and nothing outside depends on the old spelling. Because of that, I'd rather rename the class to FileData and the method to WriteData outright, then update every call site in the same pass. The compiler will report any reference I miss, which makes a full rename low-risk.

The rename must not change behaviour in any way. The additive setters stay additive: QingpingNum = -1 with 3 saved still writes 2. SetAllCoinNum still adds to key "1032", accumulates negative spending in huaCoinNum, and sets "1073" to 1 once huaCoinNum is at or below -1000 while "1073" is still 0. The playerType and shipType getters still read "1104" and "1105", and their setters still write only the backing fields. I keep that asymmetry untouched and only fix the comment typo that mentions FlileData.

Several other places need attention. The class definition itself has to change, and its source file should probably be renamed to match. The test class becomes FileDataTests, and its reflection helper now constructs typeof(FileData) through the non-public constructor. I also need to check for anything that refers to the type by string, such as reflection lookups or serialized references. Most importantly, I need to check whether the on-disk save file name or path is derived from the class name. If it is, renaming the class could orphan existing saves, so the save location has to stay fixed. Files outside the call sites above likely change too and will need the same mechanical update.

The tests should pin down that the save layer behaves exactly as before under the new names. After DeleteFile, a fresh instance returns 1 for "1069", "1104" and "1105". Values written under "1032" (345) and "1069" (7) are read back by a newly constructed instance. After another DeleteFile, "1032" reads 0 and "1069" returns to 1. Together these confirm that the persisted format and the defaults survive the rename.